This class still refers to the old, scattered display constants: the per-client and per-module view flag enums, the old inspection-mode values, the CAD view type, the transparent fill style, the wireframe fill type and the old display-flags property. The view and rendering API now uses one shared set of names, so this code no longer matches it and blocks the build. Move the class onto the current names while keeping what it does the same: when shapes hide during image inspection, when they show, how they are drawn, and when the CAD/plan view projects the polygon.

Today the class checks the image-inspection extended flag through `clientVwDispFlgs.eImageInspectionMode` in four places. These are the hide test, the visibility return, the handle lookup that falls back to `PointD.Origin`, and the polygon getter that projects only for the CAD view. The inspection mode of the level is compared against `InspectionMode.HORZ` and `VERT`. Drawing uses `RenderFillStyle.TRANSPARENT`, `RenderFillType.WIREFRAME` and `dp.view.DisplayFlags`. The sibling classes that change alongside this one already read the inspection flag as `ViewDisplayFlags.IMAGE_INSPECTION_MODE`. They use `View.ViewType.Plan`/`Camera`, `RFT_OUTLINE`/`RFT_FILL` and `DisplayFlagsValue`. This file has to follow the same vocabulary or it will not compile.

The work is mostly a one-for-one rename, and I keep each condition's shape exactly. The image-inspection checks become `ViewDisplayFlags.IMAGE_INSPECTION_MODE`. The CAD-view test becomes `View.ViewType.Plan`, as the sibling `CanSelect` does. The horizontal and vertical modes become `InspectionMode.Roofs` and `InspectionMode.Elevations`, with the same pairing: horizontal with `isOnExterior`, vertical with `!isOnExterior`. The fill style becomes `RFS_NONE`, which keeps the shape unfilled with the blue solid 1.0 line. Wireframe becomes `RFT_OUTLINE`, and the flags passed to `RenderList.Render` come from `DisplayFlagsValue`. I don't restructure the logic or add a compatibility layer mapping old names to new. The other files go straight to the new names, and a shim would just keep the old vocabulary alive.

The difficult case is the translucent-cursor check, `mcVwDispFlgs.eMC_XLUCENT_CURSOR_MODE`. The new flag set has no clear counterpart for it. The sibling files send several camera and plan extended flags to `ViewDisplayFlags.EXT_UNSET`, and I do the same here so the code builds. That may well change when a non-hidden shape becomes visible outside inspection mode, because the second half of the return no longer tests a real cursor-mode flag. This needs a follow-up check against what the view actually sets. The null-object path and the null-`dp` path in the polygon getter should not be affected by the rename, since those guards stay as they are.

Tests should pin down four things. The hide decision for each combination of Roofs or Elevations with exterior or interior placement, inside and outside inspection mode, with a null object never hidden. The handle lookup returning false and the origin when inspection mode is off. The polygon getter projecting only for a Plan view with inspection on, and returning the model polygon for a null `dp` or any other view. And visibility with inspection off, which is where the cursor-mode mapping will show whether behaviour has shifted.